Sorting a list of notifications with NotificationComparer fails when the list contains a null entry, and when old-style notices and newer second-generation items are mixed their order is arbitrary and can differ between runs. Nulls should come first and second-generation items should come before old-style notices.

Today Compare returns 0 early in some case, probably for the same reference or both null; I need to confirm that this covers two nulls. It orders two SecondGenerationNotificationItems by Priority and two NotificationItems by EffectiveDate. Anything else falls through to comparing x.GetHashCode() with y.GetHashCode(). If one side is null, neither type check matches, so it reaches the hash call, which throws when x is null and also when y is null. For mixed kinds, hash order is not stable between runs. Two unrelated items with the same hash compare equal, and mixing hash order with priority and date order can break transitivity.

The fix puts a null check right after the early return: a null x gives -1, otherwise 1. For mixed kinds, a SecondGenerationNotificationItem sorts first. That rule relies on there being exactly two kinds, so I should check that no third subclass exists. A test should sort a notice, a null, a news item and the same notice again, and expect null first, then news, then both notices. This assumes NewsItem is a second-generation item.